Creating a single-skin girder goes wrong in several input combinations. If the web is turned off but "split web" is on, or no flange is created but "split flange" is on, creation fails instead of just skipping the split. When a side limit is missing, the removed-limits bookkeeping can record a null entry or fail. The web's tip limit is also swapped for the flange owner in the wrong case: when overlap trimming did not change the flange, rather than when it did. Girder creation should give the right web limits and handle these optional or missing parts cleanly.

In the web-limit code, the comment says the web's tip limit should become the flange owner instead of the flange line only when overlap removal changed the flange. The branch that takes limits.Last(), removes it and puts the replacement in is guarded by !trimmingSucceeded, so it runs in exactly the opposite case. When trimming fails, the flange line is probably still the right tip limit, and swapping it out gives a wrong web. The fix is to flip the condition so the swap happens only when trimmingSucceeded is true. It still relies on the flange line being added last by CreateCurveConceptsForWeb, and the comment already states that.

Further down, the split blocks call webPanel.GetSurfaceConceptsOnPanel() and flangePanel.GetSurfaceConceptsOnPanel() whenever SplitWeb or SplitFlange is set. The comments admit these panels are null when ShouldCreateWeb is false or no flange was made. I could reject those input combinations at validation, but a split flag with no part to split simply has nothing to do. So I guard each block with a null check and reword the comments to say the split is skipped. Anything after this that reads webPanel or flangePanel probably needs checking for the same null case.

In the removed-limits loop, sideLimit1 and sideLimit2 are nullable, and the code hides this with null-forgiving operators. A null limit would be passed to Contains and AreLimitsEqual and could end up added to removedLimits. I check each for null first and only then do the existing "not already listed and no equal limit on the surface" test, which keeps each limit listed at most once. Tests should cover: trimming succeeded versus failed, checking which tip limit the web gets; SplitWeb with no web and SplitFlange with no flange, both finishing without error; and a null side limit never appearing in the removed list.